After closing the About window through its Close link, the main window stays disabled under Mono, so the application can't be used until it is restarted. Clicking that link should hand control back to the main window, and a test should guard this.

Right now the lblClose_LinkClicked handler on frm_About removes the form from Forms and then only calls Dispose. On Mono, disposing does not return the main window to an enabled state; only closing does. The startup test doesn't catch this, because its frm_About hook just calls f.Close() directly, which takes the path that already works. I'll make the handler close the form, using DisposeWhenClosed(Me) so it still gets disposed afterward. I'm not disposing first, because that is the exact thing that leaves the main window disabled.

In the test, the hook needs to go through the real Close link. LinkLabel.OnLinkClicked is protected, so I'll call it by reflection on lblClose with its first link, which raises LinkClicked the way a real click would. After that, the test should assert that TestSession.MainForm.Enabled is true, in addition to the existing check that About was shown.